The generic stack helpers PushExclusive and RemoveAllInstances call their element parameter "enumType", though they work for any T. The name misleads readers and callers using named arguments into thinking only enums are supported. It should read as a plain value of T.

StackOperations<T> is generic over T. PushExclusive removes every copy of a value and then pushes it back so exactly one copy sits on top. RemoveAllInstances pops each item and keeps only those that do not equal the value. Both take the element as "enumType", probably because the class was first written for enum stacks. Nothing in the bodies depends on enums. The comparison is plain Equals on T, so the name is just wrong, and it shows up in IntelliSense and in named-argument call sites.

I'll rename the parameter to "value" in both signatures and in every use inside the bodies: the Equals check, the forwarding call from PushExclusive, and the Push. Behavior stays the same, so no new test is strictly needed. Existing tests for exclusive push and removal should still pass. Callers that pass the argument by name as enumType will stop compiling, so I still need to search the project for any such calls.